In ProfileRepository, the check for whether an email already belongs to another user builds a new user repository on every call. The repository already holds other collaborators it creates once. The email check should reuse one instance the same way, so its dependencies are consistent and easy to follow.

ProfileRepository takes an ApplicationDbContext in its constructor and builds a ShippingAddressRepository from it once, stored in a readonly field. EmailExistsForOtherUserAsync instead creates a fresh UserRepository over the same _context every time it runs, then calls EmailExistsAsync(email, userId). That works, but it mixes two styles in one class and hides a dependency inside a method body. I'll add a readonly UserRepository field, set it in the constructor next to _addresses, and have the email check delegate to it.

I'm not injecting UserRepository through the constructor. That would change the public signature and probably the DI registrations and callers, which I haven't checked. Keeping it internal matches how _addresses is built. Both instances wrap the same context, so nothing changes in behaviour. A test should confirm that EmailExistsForOtherUserAsync still returns true when another user holds the email and false when only the given userId has it.